The crystal-cost calculation behind the Chudik house upgrade panel is hard to read. The running crystal total is called `c` and each resource shortfall is called `b`, so the code is hard to check against the pricing rule in the comment above it. Rename these to meaningful names. The price the panel shows must not change.

Today, when the player lacks enough of a resource, the method subtracts their `ProviderValue.GetRes1()` from `CostRes1` into `b`. It passes `b / 25` through `Mathf.CeilToInt` and adds the result to `c`. The second resource works the same way with `GetRes2()`, `CostRes2` and `5`. Then `c` is incremented and written to `textResCUp`. The single letters give no hint that one is a crystal total and the other a shortfall. I am renaming `c` to `crystalCost` and both `b` variables to `shortfall`. Each `b` is declared inside its own `if` block, so reusing `shortfall` in both blocks does not clash. I am deliberately not touching the arithmetic, including the integer division before the ceiling that the comment describes. Whether that rounding is right is a separate pricing question and should not ride along with a readability change. I am also not pulling the two near-identical blocks into a helper, to keep this change minimal.

I still need to confirm that `c` is not read anywhere else in the method past the `textResCUp` assignment, or the rename would leave a dangling reference. The compiler will catch that anyway. A check should confirm the displayed value is unchanged. With no shortfall it shows 1, and for shortfalls of 60 and 7 it shows the 4 worked out in the comment.